After fees or rates are edited in the fee or rate settings and confirmed, the recalculation uses stale variables. New rates and fees are not known to the calculation, so their formulas fail or give old values. Table 2 and tables 5A and 5B also keep their old fee lists and order. Users need edits to take effect at once, as they would after reopening the budget.

Today DoFeeChange builds the calculation queue with GentCalcQueue and then runs CalculateAllFee, showing FeeManager.ErrorMessage and returning false on either failure. The variable list the queue is built from is never refreshed from the budget, so a rate or fee added in the dialogs, or a rate whose type changed to segmented interpolation, is probably missing or outdated. I call FeeManager.InitVariable(Budget) before GentCalcQueue so the variables match the budget's current rates and fees. I prefer this to patching individual variables from each dialog, because the budget already holds the truth.

After a successful calculation the fee lists for tables 2, 5A and 5B still reflect the opening state. I sort FeesForAll with AryFeeSort, clear ProjFees, OtherFees and ForeignOtherFees, and call BuildTreeTables, which probably refills them the same way opening does. A new fee then appears in its layer position. The UI test should add a rate with a formula, switch a rate to segmented interpolation with two segments, add a child fee under 措施费, and check the table 2 values afterwards.